In the sensor input form, the handlers that save a sensor's external zone number, and the ones that save its system address and zone, update the wrong sensor, or fail outright, once the input numbers stop matching list positions. This happens when inputs are numbered non‑contiguously, or when some inputs are missing from the interface's sensor list. Editing the Daikin/external zone field, or the system address and zone combo boxes, should always read and write the settings of the input actually being edited. When a value is rejected, the field should revert to that same sensor's stored value. Today one sensor's configuration can silently corrupt another's.

Each handler looks up the edited sensor with sensorzones[InputInterface.Sensors.Keys[mInputNr]]. That uses mInputNr as a position into the Keys list of Sensors. But mInputNr is the input number. It is probably stored as the value side of that sorted collection, not as an index. The two only agree when inputs happen to sit at positions 0, 1, 2 and so on in order. Otherwise txbDaikinZoneNr_Leave fetches some other sensor's TTSensor. It then writes mExternalZoneNr into it. If mInputNr runs past the count, it throws. That exception can also fire inside the catch blocks that try to restore the text, so the error path itself breaks. The combo handlers for system address and zone number in the other form have the same fault with mSystemNr and mExternalZoneNr.

My fix is to first turn the input number into a position with Sensors.IndexOfValue(mInputNr), then index Keys with that position, and use the resulting key into sensorzones. I keep that conversion at each call site. I could hoist it into a local or a helper property. I could also invert the lookup. But keeping it at each call site changes the fewest lines and leaves the surrounding logic alone, including CheckExternalSensorAvailable, and FillLsbExternalSensors, which still gets mInputNr directly. Every place that restores the text box or combo after a failed parse or an unavailable zone has to change too. Otherwise the revert would show a different sensor's value.

One edge case: if mInputNr is not among the values, IndexOfValue gives -1. Keys[-1] then throws. In txbDaikinZoneNr_Leave, the first lookup comes before any try block. A test should set up sensors whose input numbers differ from their positions. It should edit the zone of one of them, then check that only that sensor's mExternalZoneNr or mSystemNr changes. It should also check that a rejected entry restores that sensor's own stored value.